Deleting a championship that was restored from a save but not yet activated does not reliably clear its slot. After deletion, the slot can still look populated, or its peeked stats can still show the old progress. Deleting a saved championship should always leave an empty slot with fresh stats, whether or not it was activated first. Otherwise players see ghost progress.

A championship comes back from a save in a "needs activation" state. I create a ChampionshipStateProvider, feed it the saved data through NotifyLoad, and ChampionshipNeedsActivation(0) reports true. In that state PeekAtChampionshipStats reads from the loaded data rather than from an activated championship, so deleting has to clear that path too. Only the test file changes, so this is a regression test. I expect DeleteChampionship to already clear an unactivated slot, but that still needs a look. If it only tears down the activated instance, the test will fail and the provider will need fixing next.

To get realistic save data, the test starts a cup championship in slot 0 with BeginChampionship and SetCurrentChampionship. It submits and commits one race, then calls UpdateHeader. Before deleting, it asserts that the loaded slot needs activation and that currentEvent is 1, which proves the progress really carried over. After DeleteChampionship(0), it asserts that SaveContainsDataForChampionship(0) is false and that the peeked currentEvent is back to 0. Checking both the presence flag and the stats catches the case where the flag is cleared but the cached stats are left behind.